The rebuilt scenes leave some buttons unwired. The Title screen's start button does nothing except analytics, so it never leads to the quest list. The ranking category and ranking list screens have no Home button at all. Players should be able to start from Title, and go home from either ranking screen, by pressing real buttons. Tests should exercise those buttons instead of calling manager methods directly.

In the Scenes builder, Title's PlayButton only gets an AnalyticsButton component and no click handler, so pressing it does nothing. The ranking screens build Back and Update buttons but no HomeButton. As a result, the ranking list test reaches home only by invoking RankingListManager's OnClickHomeButton by name, which bypasses the UI. QuestMain has the same gap for its ranking button, since its test sends RankingButton straight to the manager.

I will keep AnalyticsButton on PlayButton and give it an onClick that changes scene to QuestList with a FadeInOut effect. I will also add a "ホーム" HomeButton at (0, 360) to both ranking scenes, placed between Back and Update. Its handler sends OnClickHomeButton to the manager. That reuses the existing handler rather than duplicating scene-change logic, but I still need to confirm that RankingCategoryManager actually defines OnClickHomeButton. The tests should then click PlayButton and assert that QuestList loads. They should also press HomeButton on both RankingCategory and RankingList and expect QuestList, with zero exceptions.